The Gantt UI code probably calls the visual-tree lookups on elements directly, like `element.FindVisualChildren<T>()` and `element.FindObject(type)`. UIHelpers does not support that form, so those call sites do not compile and the project does not build. Both call styles should work.

UIHelpers is an ordinary instantiable class. FindVisualChildren<T> and FindObject are plain static methods, so the only valid call is `UIHelpers.FindObject(obj, type)`. The callers probably use the instance-style form, which needs extension methods. This belongs with the other build fixes, such as the TaskType enum name and the `using static` for CoreConfiguration. Rewriting every caller to the static form would also work, but it touches more code. Making the class static and adding `this` to the first parameter of both methods fixes it in one place, and the existing `UIHelpers.X(obj, ...)` calls keep compiling.

A static class cannot be instantiated, so I still need to check for any `new UIHelpers()`. A null receiver behaves as before: FindVisualChildren checks `depObj != null`, and FindObject's loop exits and returns null. A test should cover both call syntaxes on a small visual tree, plus a null receiver.